A player can be caught by a tile they have not yet reached: at the top of a jump, with the feet just below the next tile's top, the tile closes under them. The landing check has to use the tile's real top. The game-over story also needs to cover the clock running out mid-jump, and the run's coins must be saved once.

Every "from above" test in Tile, and the ones in TileTerminal and the jump target in GameManager, take the tile's top from the collider's bounds.size.y. Bounds are world-space and depend on the collider's state. Tiles switch their collider on and off, so the measured height is probably not always the real one, and the top comes out too low. Then a player whose feet are still under the tile's top passes the test and lands. I will compute the top from size.y times transform.lossyScale.y instead. That depends only on the shape, so the catch test and the jump target agree. I will also change the JumpTo test helper in the same way so that it aims at the same top.

In the story test I will put the player 0.7 above the next tile's centre with zero velocity. After a short wait, CurrentTile must not be that tile, and the player must have dropped below it. For the game-over case I will set some coins, wait until just before the time runs out, and jump off the screen so the fall takes the last life. The test then checks that the player is dead, the GameOver panel opens, and the saved Coin is exactly 100 plus GM.Coin, so the coins are not counted twice.